When a client books or cancels a make-up session ("recupero") through the web service, the confirmation message and the operator log entry are incomplete. The message "Recupero su … del … alle …" should name the course and the session start time. The log entry should carry the course code, the date and time of the operation, and the make-up record the row is linked to. Staff rely on this log to trace who changed which make-up booking and when.

In this routine, after the reader is closed, the code builds the `<RECUPERO>` response and branches on `op`. The cancellation branch builds its `SQL` from `Data_Fine`, `ID_Iscrizione` and `ID_Aggiunta` filters, runs it, and then composes `MsgRis` from `MM` and `DOrario` before inserting into `Log_Operatore`. Nothing in this path assigns `MM`, `DOrario`, `MyStruct`, `DInst` or `OraInst` first, so the message and log fields are probably empty. `CDate(DOrario)` may even fail on an empty value. I will fill these once, before the `Select Case`. The course description comes from `Anagrafica_Corsi` by `Attivita`, and the start time comes from `DaOre` in `Orario_Istruttori_Corsi` by `IDOrario`. The date and time of the operation come from `Today` and `Now`, formatted `dd/MM/yyyy` and `HH:mm`. That way every branch sees the same values.

The linked record id (`ID_Aggiunta2`) has to be read before `RunCommandFromSQL(SQL)`. The statement probably removes or changes the row, so a later lookup could find nothing. Rather than rebuild the filter, I reuse it by taking everything after " WHERE " in `SQL`, so the lookup matches the same row. `ZeroSeNullo` covers the case where no row matches. I still need to check that the log insert actually uses `IDRec`, `MyStruct`, `DInst` and `OraInst`. A test should cancel a make-up session and check three things: the message names the course and start time, the log row has today's date, the current time and the course code, and the captured `ID_Aggiunta2` equals the row's value before cancellation.